The full-screen slideshow window does not stay where it is put: when it first appears it moves to the default location instead of covering the screen. Also, typing the fixed stop code does not end the slideshow. Both should work on the first try.

The watch constructor removes the border, sets Bounds to the screen the form is on, and makes it TopMost. It leaves StartPosition at its default, so the first Show places the form again and overrides the Bounds set beforehand. I'll set StartPosition to Manual before assigning Bounds, with a comment saying why, rather than resetting Bounds in a Load or Shown handler. Manual keeps the placement in one spot and avoids a visible jump.

For the keys, st_stopcode_master is trimmed from the front to its last 9 characters, but the fixed code is 8 characters long. The buffer should hold exactly as many characters as the code so that its last keystrokes can match it. The comparison is probably an equality check, which a 9-character buffer can never pass. I'll trim to 8 and update the comment. The user's st_stopcode_enter buffer is trimmed in its own loop and stays as it is. Tests should check that the form's Bounds equal the screen bounds after Show, and that typing the fixed code, even after other keys, closes the slideshow.